After deleting selected searches from a runsheet, the search list does not refresh correctly. Removing several selected items leaves the grid out of sync or fails partway. The list should show the remaining searches right after a successful delete, and errors should still be reported.

Right now, after DeleteRunsheetSearchesCommand succeeds, the handler loops over `selected` and calls `Searches.Remove` for each item. Each removal raises a collection-changed event. The bound grid probably updates its selection on each event. If `selected` is tied to the grid's selected items rather than being an independent copy, it changes while the loop walks it, so some items are skipped or the loop throws. I want one atomic update instead. I'll build a new ObservableCollection from `Searches.Except(selected)` and assign it to `Searches`. That is one assignment with no mutation mid-loop, and the view rebinds once. For the binding to notice, the `Searches` setter has to raise property-changed, so I need to check that and make it notifying if it isn't.

I'm also dropping the `finally` block. `Waiting = false` goes at the end of the success path. On the error path it comes before the message box, so the busy indicator is cleared before the modal dialog appears rather than staying on while it is shown. The exception message and caption "Delete searches" stay the same. A test should delete multiple selected searches and check that exactly the rest remain, in order, with `Changed` true and `Waiting` false. It should also check that a failing command leaves `Searches` untouched and `Waiting` false.